Today any signed-in user can call the write endpoints of the Web API. Saving, deleting, uploading and posting documents, creating or deleting folders and files, converting Word documents to PDF, sending email, and editing users, roles and permissions all need only a login, whatever the account. Reference data (basins, rivers, provinces, communes, document types, rain data, constructions, businesses) can be changed the same way, and one construction delete endpoint has no login check at all. These changing operations should be limited to the Administrators and Super Users roles. Ordinary accounts should keep read access but lose the ability to change data or files.

In this file every POST endpoint on the FileAttachment controller carries a bare Authorize attribute, which only checks that the caller is authenticated. That covers save, delete, uploadfile, postdocumentfile, deletefolder, deletefile, creatfolder and convertwordtopdf. So a regular logged-in user can remove files and folders or post attachments. Other controllers follow the same pattern for their save and delete actions. The need comes from having no role distinction on write operations at all.

I'll use the built-in role filter on each action: Authorize with Roles set to "Administrators, Super Users". The comma-separated form means either role is accepted. I'm doing it per action rather than at class level, because the GET and list actions in these controllers should stay open to any authenticated user. A class-level attribute would probably lock those out too, or force an AllowAnonymous exception on each one. A custom filter or a central policy would be tidier long-term, but the attribute already decorates all but one of these methods, so swapping its arguments keeps the change small and consistent. The role names must match the stored role names exactly, spacing included, and that still needs checking against the role data. The Construction delete action has no Authorize at all today, so I have to add the attribute there rather than replace it. The same edit repeats across Basin, River, Commune, Province, DocType, RainData, StoragePreData, Email, RoleMan, UserMan, AspNetRole, AspNetUser, Permission, Business and Construction.

Tests should cover three cases. An authenticated user in neither role gets an authorization failure on each changed endpoint. Members of Administrators or Super Users still succeed. Unauthenticated callers, including those on Construction delete, are rejected. Read endpoints should keep working for ordinary users.